In the debug menu's duel setup, the local variable that holds the opponent's resolved AI mode is called `oppoAIMode2`. The name only says it is a second version of `oppoAIMode`, so a reader has to work out which one goes into the duel parameters. The variable should get a clear, descriptive name that keeps the two apart. Duel setup must behave exactly as it does now.

The setup code works out two AI modes. `myAIMode` is `GamerCheckingBithmush` when I am Player1 and `Disable` otherwise. The opponent's value is `Disable` when I am Player1 and otherwise the configured `oppoAIMode`. That second value is stored in `oppoAIMode2`. The suffix hides that it is the final, resolved mode for the opponent slot, and it sits right next to the raw config value `oppoAIMode`, which invites the two to be mixed up. I'll rename it `opponentAIMode`. That spells out what it holds, follows the "opponent" wording the existing comment already uses, and differs enough from `oppoAIMode` that a glance tells them apart. I keep `oppoAIMode` itself as it is, because it probably comes from a wider scope or from config, and renaming it would reach beyond this local tidy-up.

The variable is used in two places: the `AIMode[]` array and the `GetAIScore` call in the `AIScore[]` array. Both sit in the Player2 position, because the arrays are ordered Player1 then Player2, so both must be updated together. Nothing else depends on a local's name. No test change is needed beyond checking that the code still compiles and that the debug duel starts with the same AI assignments for each side.